In the special-topic ("zhuanti") list actions, the local variable that holds the current page number is named `pagesize`. It is passed to `Sele_Special_list` as the page, with 20 items per page, and to `mypage2` for the paging links. A comment already warns "Despite the name" because the name reads like an items-per-page count. That misleads anyone changing the paging code. Please give the variable a name that matches what it holds, in both the initial-load block and the id-based list action, without changing any paging behaviour.

Both places in this controller that build the special-topic list declare `int pagesize = 1` and set `ViewData["pages"]` to 1. In the id-based action, `pagesize` is later overwritten from `urlarr[1]` through `Convert.ToInt32` and copied into `ViewData["pages"]`. In both places the value goes to `Rep_Special.Sele_Special_list(sid, out allcount, pagesize, 20)`, where the literal 20 is plainly the per-page count, and to `Rep_Public.mypage2("/zhuanti/list", linkurl, allcount, pagesize, 10)`. So the variable is the current page number, and the existing comment "Despite the name, this holds the page number" admits the mismatch.

The fix is a pure rename to `pageindex`, which fits how the value is used. I keep it local to each method. Renaming the parameters of `Sele_Special_list` or `mypage2` would reach into other files and probably other callers, and that is more than this clarity issue needs. The argument order and the literals 20 and 10 stay exactly as they are. The "Despite the name" comment could be trimmed afterwards, but I leave it alone here. I also keep the `ViewData["pages"]` key as it is, since views probably read it by that string.

There are no real edge cases, because the values are unchanged. The existing hazards stay the same. An id like "3" or "3_" leaves `urlarr` with one element, so `urlarr[1]` throws, and a non-numeric page part makes `Convert.ToInt32` throw. This rename is not the place to change either, and I don't want to mix a behaviour change into a naming cleanup. I do need to update every use inside each method: the declaration, the assignment from the URL, the `ViewData` copy, and both call sites. Otherwise the code won't compile, or an old name would be left behind.

A test only needs to confirm that behaviour is the same. Requesting the list with no id should still query page 1 with 20 per page. Requesting an id like "5_3" should still query page 3, set `ViewData["pages"]` to 3, and produce paging links built from "5" under "/zhuanti/list".